The tooltip translation data keeps the "Legendary" prefix in a per-language array called `enchants3`. Nothing in that name says what it holds, and a nearby comment describes it only by its word pattern. Anyone maintaining the tooltip localization has to follow its uses to learn that it is the legendary prefix. Please give it a name that says what it is. Every language must produce exactly the same tooltip text as today, including the Polish ending added to the prefix. The change should be a rename only, with no visible difference in tooltips.

Today `enchants3` is a string array of size 10. It is filled alongside the other enchantment words, with "Legendary" in ENG, "Legendarn" in PL, "Fiabesco" in IT, and matching words for RU, NL, ES and DE. One code path in `TooltipsData` reads it. That path checks `currentLanguage`. For PL it appends the result of `getPolishLastLetterForWord(equipment.itemName)` to the prefix, then writes both `equipment.itemName` and `equipment.enchantment.name`. For every other language it puts the prefix and a space before the item name and uses the bare prefix as the enchantment name. After that it calls `SetItemNameColor`. The only problem is the name: `enchants3` reads like an index into some numbered series and says nothing about the legendary tier. The other fields around it, such as `hardened` and `strengthened`, are already named for their meaning.

I'll rename the field to `legendary` to match those fields. That keeps the one-field-per-word layout instead of adding a lookup table or an enum, which would be a much larger change for no functional gain. The comment above the field ("Legendary <shadow with agility bonus> cloth hood") already explains the word order, so it can stay as it is. The initializer line and the four uses in the PL and non-PL branches all have to switch to the new name, and none of the logic changes.

Because the field is public, other classes might read `enchants3` directly. I need to search the whole project for references before renaming, or the build will break. Serialized data could also matter: if Unity or another serializer stores this class by field name, a rename could drop persisted values. Here the values are assigned in code, so that is probably harmless, but it is worth checking. I'll keep the PL ordering exactly as it is. The name is built first and then `getPolishLastLetterForWord` is called again on the already-changed `itemName` for the enchantment name. A rename should not change that behavior.

A test should check each language's legendary output. It should confirm that the English item name becomes "Legendary <item>" with the enchantment name "Legendary". For Polish, it should confirm that the prefix plus the suffix from `getPolishLastLetterForWord` gives the same strings as before the rename.